GPX files exported from track points and waypoints carry timestamps that are not clearly marked as UTC. The times are serialized according to the DateTime's kind, so readers may apply a local offset or read them as unzoned. Exported GPX times should always be written as UTC so other GPS tools read them correctly.

In this file, each track point and waypoint conversion copies the source Datetime straight into the GPX time field whenever the year is later than 2000. That is the case for trkpt and for both waypoint builders. The copied value keeps whatever DateTimeKind it already had. That kind is probably Unspecified when the value was parsed from device data. The XML serializer formats a DateTime according to its kind, so an Unspecified or Local value does not come out with the UTC marker that GPX expects. I take the stored times to already be UTC wall-clock values, which is how GPS devices usually record them. So I only relabel the kind with DateTime.SpecifyKind and do not call ToUniversalTime. Converting would shift Unspecified values by the machine's offset, which is wrong if they are already UTC.

The year check stays as it is, so the timeSpecified logic does not change. The same fix belongs in all three spots. I still need to check the import path and other writers for matching handling. A test should serialize a point whose time has an Unspecified kind and confirm the output ends in Z with the clock time unchanged.